Once a pool party ends, the game gives the player nothing to tap. There is no reward callout beside the pool to collect the party's XP, and no maintenance board to show how long the pool is out of service or to end that time for cash. The player is left stuck after the first party. The pool should show a reward callout while the party waits for its reward, and a maintenance board while the pool is under maintenance. Each should open its dialog, so the whole cycle can be played: party, reward, maintenance, next party. Tests should cover that full cycle.

The pool-party test today has one test, PartyRecipesAreSuppliedFromStorageAndThePartyRunsItsTime. It opens the party board and picks a recipe for each of the four course tabs, then checks each shows "x1". It confirms and supplies each course from storage, then checks that NOT_ENOUGH_COUNTER_ITEMS appears, then starts the party. After that it polls the status board (tapping 12310 to close it, up to 300 tries) until the status dialog no longer opens, which means the party is over and waiting for its reward. The test stops there, because nothing in the game lets the player go any further. The state change only records timestamps such as the recipe-fill start. It puts nothing on the map for the Reward or Faulty states.

In the manager's state handler I will show or hide two boards on a fixed tile next to the pool. One is the reward callout, shown while the state is Reward. The other is the maintenance board, shown while the state is Faulty. The helper creates the tiled object only if none exists for that entity, and terminates the existing one when the state moves on. It also returns early if the entity is not defined, so data without these entities does not break. I keep this in the state handler rather than in each dialog because the handler is the one place every transition goes through, including a state restored on load. Tapping the object opens its dialog through whatever handles that entity type. That still needs a look to be sure both entities map to the reward and maintenance dialogs.

For the tests, the long play-through becomes a shared helper, PlayPartyToItsEnd, with its assertions unchanged. The original test becomes a thin wrapper around it, and two new tests build on it. The boards are game-made objects, so the tests find them as the last id from GameMadeObjects. That helper in the events tests is private today and has to become internal. Taking the last id assumes the newest game-made object is the board. The daily bonus box and catering van come earlier, so this should hold, but it is fragile if something else spawns later.

The reward test records the XP from the top bar (6006, the number before the slash). It taps the callout and waits for the reward dialog's collect (12340) to appear before tapping it. Then it taps the collection dialog's button, found inside that dialog's section of the dump so another 101909 elsewhere is not matched, and waits for the dialog to close. XP should then be the old value plus 120. That number comes from the doc comment's account of one star with the party XP and the early bonus, so the test checks the full collected amount. It waits with WaitUntil instead of checking once, since the top bar may animate.

The maintenance test collects the reward and taps the newest game-made object, which should now be the maintenance board. It checks the time left starts with "29m", which assumes the test reaches the board within the first minute of maintenance, and that the cash price reads "6". Paying (12387) should drop the cash in 6004 to "1", which matches the 7 left after starting the party. The maintenance dialog should then be gone. Finally, tapping the party board must open the recipe pick again (ROASTED_TOMATO_SOUP), which shows the pool is ready for the next party.

Together these pin down that the callout exists in Reward, that the board exists in Faulty, that each opens its dialog, and that leaving Faulty frees the pool. Removing the callout on leaving Reward is only implied, by the maintenance board being the newest object; a test does not check it directly.